The report-table migration for UaMonetizationCampaignReports puts Android data in the wrong place. Existing Android gross values end up labelled as iOS in-app net revenue, and the Android organic net column starts empty at 0. That mixes platforms and silently misstates Android revenue in every existing report row. The old iOS gross should become iOS organic net and the old Android gross should become Android organic net. Both in-app columns should start at 0 until populated, and rolling back should restore the original gross columns.

Today Up renames IosD30Gross to IosD30OrganicNetRev, which is correct. It then renames AndroidD30Gross to IosD30IapNetRev, so an Android column is repurposed as an iOS one. It adds AndroidD30IapNetRev and AndroidD30OrganicNetRev as non-nullable numeric columns defaulting to 0. The result is that every existing row's Android gross figure reads as iOS in-app revenue, and Android organic revenue reads 0. The summary comment and the inline comments describe this wrong mapping, so they mislead as well. The cause is a mismatch in the rename pairing, not a logic problem. Each platform's gross should carry over into that same platform's organic net column.

I keep the rename-based approach rather than adding fresh columns and copying data. A rename preserves type and stored values without conversion, which is what the summary promises. So AndroidD30Gross becomes AndroidD30OrganicNetRev, and the two added columns become AndroidD30IapNetRev and IosD30IapNetRev. Both are in-app columns, so "reads 0 until populated" now applies to in-app revenue on both platforms. Down has to mirror this. It drops AndroidD30IapNetRev and IosD30IapNetRev, then renames AndroidD30OrganicNetRev back to AndroidD30Gross. Down still discards whatever the in-app columns hold, and its comment should say "in-app" rather than "Android". The comment stating that Android rows need the new columns no longer fits and goes away.

The model snapshot, designer file and entity mappings probably need a look to confirm they use these column names for the right properties. I should also check whether this migration has already run somewhere, since fixing it in place would not repair such a database. A test should seed rows with distinct iOS and Android gross values and run Up. It should then assert that each platform's value lands in its organic net column and that both in-app columns are 0. Running Down afterwards should restore the original gross values under their old names.